On Linux the kiosk's order and photo folders come out wrong when they end in a forward slash. A folder such as ".../Orders/" gets a stray backslash added. Reading the orders folder and setting it back, as the Printer Settings Apply does, can also stack up paths. Both folders should keep their form and end in exactly one "Photo Orders", so settings survive a save, load and restart.

The getter and both setters decide whether a path already ends in a separator by checking only for "\\". They also test only for the "Photo Orders\\" suffix. On Linux a folder like Dir + "Orders/" fails that check, so the setter appends "\\" and stores ".../Orders/\\". The getter then tacks "Photo Orders\\" onto that. The photos-folder setter has the same flaw, so "My Photos/" turns into "My Photos/\\". The orders-folder setter also normalises AppSettings.ContentFolder, and a ContentFolder ending in "/" would get "\\" appended in the same way.

I keep the appended separator as "\\" and accept either "\\" or "/" as an existing ending. That leaves the getter's output format unchanged, which the tests expect: Dir + "Orders/Photo Orders\\". Normalising every separator to one style is the alternative, but it would rewrite paths users chose. When the value ends in "Photo Orders/", the strip can still subtract the length of "Photo Orders\\", because both suffixes have the same length. Tests should pin down two things. Setting Folder to ".../Orders/" reads back with one "Photo Orders". Assigning Folder and PhotosFolder to themselves, then Save and Load, leaves both values as they were.